Feng shui ranks come out wrong. A building's feng shui value is a small ratio, roughly -2 to 3, but the building rank uses a scale sized for much larger numbers, so nearly every building lands in the same middle ranks. Rooms with no feng shui building carry a large negative sentinel and show up as "Worst" instead of "no feng shui". The room layout score also rewards crowding: more furniture coverage reads as "spacious" and scores higher. It should be the other way around.

At present `GetBuildingFengshui` and `GetRoomFengshui` both hand the raw value to `Value2Fengshui`, with steps of 1f and 3f. The building value is a ratio of the local five-element strength, about -2 to 3. At a step of 1 it hardly reaches the outer ranks, so I am shrinking the step to 0.5f. The room value is the sum of building feng shui, layout and orientation, which is also a modest range. A step of 3 was too coarse, so I am using 2f. I am writing short comments on each getter that record what range the input has. That way the step size can be checked later.

Rooms that contain no feng shui building are assigned -99999, and that currently falls through to the lowest rank, `Worst`. I am adding a guard that returns `g_emFengshuiRank.None` for any value at or below -9999f. Using a threshold rather than an exact equality check avoids float comparison trouble and leaves plenty of margin above the sentinel. Callers that display `None` should be checked to confirm they handle it sensibly.

`LayoutValueLevel` and `LayoutValueDesc` are keyed by furniture footprint ratio, but their scores increase with crowding. I am rebuilding both tables so that more coverage means a worse score. The breakpoints become 0.15, 0.3, 0.45 and 0.6, the scores run from 1 and 2 down to -3, and the labels go from "宽敞" to "拥挤不堪". Both tables keep the same keys so that the score and the label stay in step.

A test should check three things. First, -99999 maps to `None` for the room rank. Second, building values across -2 to 3 spread over several ranks. Third, the layout lookups at each boundary, for example ratios of 0.1, 0.3 and 0.6, return the expected score and label.